The Epson cheque station cannot fill in a cheque today. The shop needs the printer to write the amount in figures, the amount in words over two lines, the payee, the place and the date onto the cheque. The layout must be adjustable in the printer options, because cheque formats differ.

The options class in ParamIDirect already holds Point positions for the gift-voucher fields (BCMontantA, BCVille1 and so on), plus Eltron settings. It has nothing that describes where each field sits on a cheque. The new cheque printer works in page mode, writes each field at a coordinate, and reads those coordinates from ParamIDirect.OptionIDirect. So the options need one Point per field: ChMontant, ChLettres1, ChLettres2, ChOrdre, ChVille and ChDate. I put them next to the BC positions so they are saved and edited the same way.

The BC fields carry no initialiser. For the cheque fields I give defaults instead (amount at 1000,30, the two lines of words at 120,70 and 20,100, payee at 60,130, city at 800,160, date at 1000,160). That way a cheque prints sensibly before anyone tunes the positions. Whether these defaults survive loading an older saved settings file without the new fields still needs a look.

The test only checks the text order and content in page mode, not the coordinates. It asserts "**280,71**" first, then the uppercase words, then "SARL DUPONTLYON13/12/2026".